The settings window is stricter than the settings themselves. If a saved choice, such as the broadcast key, position or size, is not in the window's list, the window quietly shows the first entry, and pressing Save overwrites the saved value. Transition seconds above 10, mask edges above 0.5, a PIN with letters and a control port below 1024 are all refused, even though the settings can hold them. Opening the window and saving without touching anything should never change or reject a value. The window should accept any sensible value and only refuse ones that are truly invalid.

Today `Choices` fills a combo box with the fixed list and selects the saved value only if the list contains it. Otherwise it selects `values[0]`. When the user saves, `BroadcastKey`, `BroadcastPosition` and `BroadcastSize` are read back from `SelectedItem`. So a value that was set some other way, for example by editing the file or in a later version, is lost the first time someone saves for an unrelated reason. The numeric fields go through the local `Read` helper with tight ranges: 0 to 10 for `TransitionSeconds`, 0 to 0.5 for each mask edge, and 1024 to 65535 for `ControlPort`. `RemotePin` is refused unless every character is an ASCII digit. Any value outside these rules becomes a problem message and the field is not saved.

I want the window to stop inventing limits that the stored settings do not share. For the combo boxes, I keep the fixed list and, when the saved value is not in it, add it as an extra entry. That way it stays selected and comes back unchanged through `SelectedItem`. The other option, mapping unknown values to a default, is exactly the current behaviour that causes the loss. One thing to check is whether any caller can pass a null `chosen`, because it would then be added as an entry. I think the callers probably always pass a string, but I need to look.

For the numbers, the honest lower bound is 0, and I see no real upper bound for seconds or mask edges. I call `Read` with `double.MaxValue` as the high limit. The message "low~high" would then print a huge number, so when the high limit is `double.MaxValue` I show "0 이상의 숫자가 아닙니다" instead. `double.TryParse` accepts "NaN" and "Infinity", but both still fail the comparisons, so they are still refused. The port now runs from 1 to 65535. Ports below 1024 are legitimate, and whether one can actually be bound is a problem for the listener, not for this form. The PIN becomes any non-empty trimmed text, and empty text still clears it to null. The digits-only rule was never a requirement of the settings, so its problem message goes away.

Whatever uses these settings downstream has to cope with the wider values: mask edges above 0.5, long transitions, non-numeric PINs and low ports. Those consumers probably need a look to confirm that they clamp or handle such values and do not assume the old ranges.

A test should pin down four things. First, an unlisted broadcast value survives opening and saving. Second, a mask of 0.7 and a transition of 30 seconds are accepted, while -1 produces the new "0 이상" message. Third, a PIN with letters is stored, and a blank PIN becomes null. Fourth, port 80 is accepted while 0 and 70000 are refused with the range message.